When a flowIQ 2200 meter is opened, the test only checks that the serial number, software and CRC appear. It does not confirm that all of the meter's tabs actually finish reading without error or alert. A read that fails partway, or an error alert, could therefore go unnoticed. The test should prove that the whole first read ends cleanly.

Right now the test waits until "66012345" is visible. It then checks a subset of the texts: the meter name, the software abbreviation line and the CRC. After that it stops. It never waits for the first read to end, and it never looks at the per-tab states. I want it to wait on the ConfigurationViewModel until CanReadData is true and IsReading is false. Then, on the main thread, it should collect each tab's state label from the "Tabs" StackLayout. That label is the second child of each tab's head. Every label should read ReadOk, with one per model item.

I also want to assert there are exactly 8 tabs, so a shrinking item list can't pass unnoticed, and that no alerts were raised. The test reaches into the view structure by child index, which is brittle. I accept that because it checks what the user actually sees. Alerts probably surfaced from other places, such as the log reload moving to the main thread and an icon path being corrected. So this test will likely only pass alongside those fixes.